The FILTER_12 command block for HUD001H processing does not keep a fixed layout. Its TYPE and ENABLE numbers are written at fixed sizes, but the five text fields (FCY, GAIN, SLOPE, SFT, BW) are appended exactly as they stand. A short value therefore shifts every field after it, and the receiver reads the wrong bytes. Since callers concatenate several blocks, one short field can misalign the rest of the payload as well. Each text field should fill its full slot, padded with '\0' characters, so the block always has the same positions.

GetEPACommandPayload appends to the caller's payload string. TYPE and ENABLE go through C1Packet.ConvertNumberToString, which takes the matching _MaxParameterSize, so those two probably come out at a fixed width. The five string properties, FCY through BW, are concatenated raw. Each one's length is whatever the caller happened to set, so ENABLE's offset, and the offset of any block appended afterwards, moves with the contents. That is the fault. Every string field already has a _MaxParameterSize value, and the layout clearly expects those widths.

The fix is to pad each string field on the right with '\0' to its own _MaxParameterSize, which restores the fixed slots. I'm using PadRight with a cast to int because the size constants probably are not int, given that the number converter is passed them directly, and PadRight needs an int width. I'm not putting the strings through the number converter, because these fields are text and are not guaranteed to be numeric. The doc comment has to change as well, since it currently says the strings are appended as they stand.

Edge cases: PadRight never truncates, so a value longer than its slot still overruns and shifts everything after it. This change does not fix that. Whether over-long values should be trimmed or rejected still needs a separate decision. If any of these properties can be null, PadRight will throw where plain concatenation used to add nothing, so the property defaults need checking. A test should set short values, including empty strings, and assert that the generated block has the expected total length, that each field starts at the expected offset, and that the unused part of each slot is filled with '\0'. It should also check that existing payload content is preserved and added to, not replaced.